Sorting a list view column descending does not give the reverse of ascending when the text's letters differ in case. A "B" lands in a different spot than the ascending order would suggest. Descending order should be the exact reverse of ascending, so that clicking a column header twice simply flips the list.

The comparer's Compare method handles the two orders differently. For SortOrder.Descending it swaps x and y and calls String.CompareOrdinal on the col sub-item text. For every other order it calls the culture-sensitive String.Compare. Ordinal comparison puts uppercase letters before lowercase ones, while culture-sensitive comparison orders "a", "B", "c" alphabetically. So with mixed case the descending order is not the mirror of the ascending one. The simplest fix is to use String.Compare in the descending branch as well, keeping the argument swap. I considered switching ascending to ordinal instead, but that would change the existing ascending behaviour that users see. The doc comment needs updating to say that both orders are culture-sensitive. The remark that each item needs at least col + 1 sub-items still holds.

The sorting test should use mixed-case names, for example "a", "B", "c". It should check that ascending gives "aBc" and that descending on the name column gives "cBa". The size-column orders should follow the same pattern, with the capital B placed where its value says it belongs.